The SendGrid mail-merge field type (EmailData) no longer builds against the current shared types. It still uses old ColumnDataType member names and a short ProcessInstance reference for the personalisation cache interface, which no longer resolve. Please bring it in line with the current names, as the Marigold plugin is being updated, so the channel compiles again. Its behaviour must stay the same: XML columns are still treated as table assets, and dates and numbers still get their default formatting.

EmailData implements the personalise-content cache field interface through the partial name ProcessInstance.IPersonalizeContentCacheField. It also switches on _dataType using ColumnDataType.Xml, DateTimeWithTimeZone, TimeStamp and Float. The enum now uses XML, DateTimeOffset and Double, and the Marigold code is moving from Int and BigInt to Integer and BigInteger. So these references break. The partial interface name probably no longer resolves cleanly from this namespace. Rather than adding a using that could clash with other names, I'll fully qualify it as PelneRex.Resonance.Process.Dataflow.ProcessInstance.IPersonalizeContentCacheField. I'll rename each enum member in place. I won't add any mapping layer, because the behaviour for each type stays the same.

The TimeStamp case formatted a DateTime value with _defaultFormatting. As far as I can tell it has no counterpart in the current enum, so I'll drop that case. I still need to check whether any column can carry a timestamp type. If one can, its values now skip that branch and take whatever handling follows the switch. DateTime and DateTimeOffset still share one branch, which formats only real DateTime values. Double and Money still format only doubles. Other files using the old names also need updating. Tests should check three things: an XML-typed field sets IsTableAsset, a DateTimeOffset column with a DateTime value gets formatted, and Double and Money columns format doubles but leave other values as raw text.